The GarbeZo services still reference the old Velvolor framework namespaces and types, so they no longer build against the framework, which now ships as Grassland. The payment service and its siblings need to compile and resolve their dependencies against the Grassland libraries.

The payment service imports Velvolor.Enterprise.Domain, Velvolor.Foundation and their DTO and Common namespaces. It injects a VelvolorCurrencyProcessor through a Unity [Dependency] property, and it overrides SubmitCore with an IVelvolorDataContext parameter. With the framework renamed to Grassland, none of these resolve. I point the usings at the Grassland namespaces, retype the property as GrasslandCurrencyProcessor and take IGrasslandDataContext in SubmitCore so the override still matches the base signature. The body of SubmitCore stays as it is.

The same rename runs through the sibling services, which also inject the currency processor. Some of them need more than the rename. Code that partially qualified names as Enterprise.Domain.DTO or Foundation.DTO now qualifies them fully with Grassland. Status comparisons in queries now cast to int, which suggests Status is probably an enum in the new library. Calls to GenerateLink move to EntityLinkCreator. The GarbeZo.Services.Business using is dropped. The main check is that the solution builds and that Unity still resolves GrasslandCurrencyProcessor when the container builds the service.